When a player leaves a paused race with Back, the race result reported to the server still says the race was finished. Abandoned races should be reported as unfinished, and only races that actually end should be reported as finished. Server-side race stats need this to tell real completions from quits.

The code that builds the race result line always sets finished to 1, whatever caused the race to end. So a race the player abandons from the pause menu with Back goes to the server looking exactly like a completed one. A TimeoutReason value is already available where the line is built, and I expect it to read "finished" only on a real completion. I'll set finished to 1 when TimeoutReason is "finished" and 0 otherwise. That reuses the existing reason instead of adding a separate flag that would need to be passed through the states. Any other reason (Back, and probably other ways a race ends early) will then report 0. The other paths that set TimeoutReason still need a look to make sure none of them should count as finished.

For the test, I'll pause a race, tap Back, then start and drive a new race to completion. I'll record how many AdStats entries existed before, and wait for two new lines that start with "race;". The test should then check that the ninth semicolon-separated field is "0" for the abandoned race and "1" for the completed one, in that order.